The transaction forms no longer agree on what to call the shared record-navigation directions, form modes and log event types. This form still uses upper-case navigation names, an ERROR log type and mode names such as RecordReadingMode, AddNewMode and ModifyMode. Sibling forms each use different spellings for the same ideas. The goal is for every transaction form, this one included, to use the single agreed set of names. The project should then build against the shared definitions, and the form should behave exactly as it does now: first/previous/next/last navigation, add, edit, cancel and delete, and error logging.

This form drives its behaviour through three shared enumerations. The navigation buttons call NavigateRecord with RecordNavigation.FIRST, PREV, NEXT and LAST. Cancelling an add, and hitting a locked transaction period during an add, both jump to LAST. After a delete, the deleted ID is put back in txtDocNo.Tag and the form calls REFRESH. Mode checks compare _fmCurrentFormMode against FormMode.RecordReadingMode, AddNewMode and ModifyMode. These checks sit in the order-items cell click handler, the products context menu opening handler, and the cancel handler. Every catch block logs through Program.LogEvent with REventType.ERROR.

The problem is naming drift. Other transaction forms refer to the same concepts as First/Previous/Last, LastRecord, ReadOnly, ReadReady, None, Add, Edit, AddNew and Error. The shared definitions are being settled on one vocabulary: MoveFirst, MovePrevious, MoveNext, MoveLast, ReadRecord, AddRecord, UpdateRecord and iTError. Once that happens, every old spelling in this form stops resolving, so the form has to move to the new members. The iTError spelling is unclear to me, but it is the name the sibling forms are adopting, so I match it rather than invent another.

I could add aliases to the enums so the old names keep compiling. That would keep alive exactly the inconsistency this work removes, and two names with one value make later comparisons harder to read. A straight rename at each use is mechanical and easy to review. I do the same thing here that the sibling forms are doing.

The one mapping that is not a pure spelling change is REFRESH. After a delete, the intent is to reposition from the deleted ID: move to the following document, or fall back to the last one if there is none. MoveNextOrLast reads as that behaviour. Before relying on it, I still need to check that NavigateRecord handles MoveNextOrLast the same way it handled REFRESH, using the Tag value as the anchor. The nearby comment still says REFRESH and probably deserves a wording touch-up.

The mode mappings are direct:
- RecordReadingMode becomes ReadRecord, both in the guards that block clicks in reading mode and in the assignments after cancel, delete and a locked period.
- AddNewMode becomes AddRecord, including the argument passed to InitComponetFromDBIfRequired.
- ModifyMode becomes UpdateRecord.

Because the same values feed both InitComponetFromDBIfRequired and _fmCurrentFormMode, I keep each pair consistent. Beyond this form, the enum definitions themselves change, along with the other transaction forms and any helpers such as PrepareComponentsCurrentMode or SetControlColorByFormMode. It is probably worth searching the whole solution for the old member names so nothing is left behind, including anything that persists or switches on these values by name.

For verification, the build succeeding is the first check. Beyond that, a test should confirm the following:
- Each navigation button lands on the expected document.
- Cancelling an add returns to the last document in reading mode.
- Cancelling an edit reloads the same document.
- Deleting a document moves to the next one, or to the last when the deleted one was the final record.
- Clicks on the Select column and the context menu items stay disabled in reading mode and enabled while editing.
- A forced exception in one handler still writes a log entry with the method and class names.